The cleanup code in spawnedstuff uses a cryptic local name, gg, for the map generator object it looks up. Readers have to work out what it holds. It should get a descriptive name so the lookup and the removal read clearly, with behaviour unchanged.

When the object goes away, spawnedstuff looks up "NewMapGenerator" with GameObject.Find and keeps the result in a local called gg. It then checks that the object exists, that it has a newMapRandomGenerator component, and that the component's SpawnedStuffs list contains this transform. Only then does it remove the transform. The logic is fine. The problem is that gg says nothing about what it holds. Related spawn scripts are getting the same treatment, for example i becomes roll and r1 becomes itemRoll. This file should follow that naming.

I'll rename gg to generator everywhere it appears: the null check, the GetComponent calls, the Contains guard, and the Remove call. I'm not caching the component or restructuring the condition, because the goal is a pure rename and it should be easy to review. Behaviour is unchanged. The null guards and the Contains check still cover an unregistered transform. A test only needs to confirm the project compiles and that destroying a registered spawned object still removes it from SpawnedStuffs.